Several enums in this file lack members that callers need. There are no entries for the newer game modes after Dailies, no reason for a battle that ends after a "try" run, and no reward flags beyond Gems. Code that needs these values cannot express them, and the numeric values of existing members must stay the same.

The first enum ends at Dailies = 14, with explicit values for its tail. The battle-exit enum ends at Debug with implicit ordinals. The flags enum has Goblin, Chest, Potion and Gems as 1, 2, 4 and 8. Other code probably compares or stores these as integers, so I append new members at the end and never reorder. In the first enum, the members after Dailies take 15 onward implicitly. Appending TRY_BATTLE_OVER after Debug leaves Debug's ordinal where it was. The naming is mixed: some members are upper-case and some Pascal-case. I keep the spellings callers will reference, though the reason for the mix is unclear.

The flags enum needs explicit powers of two. Implicit numbering would give 9, 10 and so on, which would overlap existing bits when values are combined. So Gold, Dungeon and Campaign get 16, 32 and 64. Callers elsewhere that switch on these enums probably need a look for the new cases. A test should pin down the numeric values of the new members, confirm that Dailies still equals 14, and check that each new flag is a distinct single bit that does not collide with Gems or the others.